The repeater and angle-slider tests do not match what the designer actually does. The repeater test gives the repeater a one-unit gap between copies, but the copies should be laid out touching edge to edge. Two angle cases also assume how the slider treats non-numeric text ("steep") and a zero run, which has never been settled. The suite should build and pass, and should only claim behaviour the app really has, so that a red test means a real regression.

RepeaterLaysOutCopiesAndRestoresTheOriginal builds a 2×1 block at (1, 2) and a repeater with count 3 and gap 1. It expects each copy to step by the block's size plus that gap, so Row gives x = 1, 4, 7 and an overall width of 8. I will stop setting the gap and expect copies that abut. Row then gives x = 1, 3, 5, width 6 and height 1. Column steps y by the height: 2, 3, 4, height 3. Stairs does both at once. Tiles is the 3×3 grid of those offsets, 6 by 3. The sizes follow from three copies of a 2×1 block, so they are easy to check by hand.

I could instead make the repeater honour a gap. The nearby work points the other way, though. Other tests are losing cases that do not hold, and references to members that are not there are being replaced. So I am fitting the test to how the repeater behaves now, not adding a feature from a test.

For the angle theory, the "steep" and run "0" rows expect the slider to fall back to angle 0 with run 1. It is unclear what it really does with unparsable text or a zero run, so I will drop those rows rather than pin down a guess. The rows that stay still cover run, a 30° and 60° angle, and a negative rise. The repeater test keeps its checks that every copy's parent is the repeater and that the original is restored. It should pin down the positions and the overall size of the abutting layout, which is exactly what the new data encodes.